Saving a recorded light path is unreliable. The points go to a different file from the one the game loads at start. In a locale that uses a decimal comma, the written numbers break the "x,y" format, so the next start cannot read them back. Restarting a pointer shake while one is already running leaves the pointer off its resting place. Asking a black image for a new hue should leave it black. A saved path should come back after the four built-in ones on the next start, in any culture, and tests should cover each of these cases.

The save-path test currently writes into the real testData.xml under the build folder's Resources/Data and restores the old text afterwards. It only checks that the file ends with the expected dict. It never starts a second session to see whether the point is read back. That gap hides two problems. updateXMLOwn builds its path from Application.dataPath plus "/Resources/Data/testData.xml", while LoadXmlOwn reads whatever GetFilepath("testData") returns. So the writer and the reader can point at different files. Also, x + "," + y uses the current culture, and LoadXmlOwn's float.Parse does too. Under de-DE, 1.5 becomes "1,5". Splitting on the comma then gives the wrong parts.

In XmlManager I write the path through new Uri(GetFilepath("testData")).LocalPath, so save and load share one file. I format and parse with CultureInfo.InvariantCulture. I also close the XmlReader after loading, since the load has to let go of the file before a later save writes it. I keep the comma as the separator, because existing files already use it.

For the test, writing into the shared build folder is risky when other sessions read the same point file in parallel. Instead I copy the data folder into a fresh directory from GameSession.NewSaveDir. I copy testData.xml at the root and everything under Resources, then point UnityEngine.Application.dataPath at the copy before the first frame. A small helper builds such a session, so the reload uses the same copy. I switch CurrentCulture to de-DE and assert that the separator really is a comma, so the test cannot silently run under an invariant culture. The finally block then restores the culture instead of the file text.

The test keeps the expected "1.5,3" and "-2,3" strings. After a second session loads, _RandomVectorList should hold five paths. The first path still starts at y -5, and the fifth holds (1.5, 3) and (-2, …).

The shake problem sits in PlayerShake and TeachPlayerShake. RunOnceShakeAction always saves the current localPosition as beginPoint. If a shake is already running, that position includes jitter, so the pointer comes to rest in the wrong place. curtime is also not reset, so a second call only runs for what is left of the first. The fix saves beginPoint only when isShake is false and sets curtime to 0 on every call. For the tests, I start a shake, call it again 0.1 s later with a duration of 0.2, and then check two things. At 0.15 s after the second call, isShake must still be true; it would be false if the old timer kept running. At 0.25 s it must be false, and the position must equal the original point. That is the recorded beginPoint in the tutorial test and (0, 0) in the pointer test. The tutorial flow needs splitting so the shake check fits between the dark tap and the resuming tap.

Last, the colour test sets the background Image to pure black, clicks ChangeColor and waits 2.2 s. Black has no saturation, so the new hue should leave it exactly black. The code that applies the hue still needs a look, probably for a division by zero or NaN at zero saturation. The test also keeps asserting that no "Exception" shows up in the output.